Two gameplay bugs need fixing. With a second finger on the screen, the touch joystick does not reliably drive the bull from its own finger, and lifting the other finger should not affect it. In challenge mode, winning at 15 hurdles should freeze play, so the timer cannot bring up Game Over over the win screen.

In the challenge-mode win branch of ClickListeners, reaching `hurdlecrossed == 15` hides `Controls`, shows `GameWinObj` and calls the ad. It never sets `StaticVariables.game_Pause`. So the countdown driven by `timefloat` probably keeps running and can still raise GameOver behind the win screen. I'd rather set the existing pause flag than disable the timer object directly, because other scripts probably already honour `game_Pause`. That still needs a look. The test sets `timefloat` to 1.5 and `hurdlecrossed` to 14, collides with `Hurdle1`, and waits a second. It then asserts GameWin is present, Controls is gone, and no GameOver has appeared.

In `PlayerJoyStickMouse`, the backward-movement check reads `joyTrans.position.y`, the knob transform. Forward and backward should come from `temp`, the point computed from the tracked finger, which is what `joyDelta` and `distanceSpeed` already use, so I'll use `temp.y`. When the joystick's own finger lifts, the handler resets the knob and `fingerId` but leaves `isHorseMoving` set. I'll clear it there. The new test puts finger 1 elsewhere on screen and drives the joystick with finger 2. It checks that the bull advances, then lifts finger 1 and checks that the bull keeps advancing.